When a user picks Help → Product Page and the machine has no program that can open a web link, Dorbevo does not tell them anything useful, and the failure can break the session. What should happen instead: the program shows the message "A default browser was not found." and the main window stays open so work can continue.

Right now mnuProductPage_Click calls ShellLauncher.OpenProductPage() synchronously and does nothing else. Nothing in the handler deals with a missing opener, so a failure to launch either escapes the click handler or disappears silently. I want the handler to go through the awaitable ShellLauncher.OpenUrl, passing WebLinks.ProductPage. That makes the handler async void, and the message box can then be shown on the main window. The launcher code that searches for an opener, catches the failure and reports "A default browser was not found." needs a look to confirm it shows the message rather than throwing. If every URL goes through one path, other links probably get the same behaviour.

The test should set MainUI.MainWindow, show it, and point PATH at an empty temp directory so no opener can be found. It restores PATH in a finally block. It then raises Click on the "Product Page" MenuItem, which it finds through the logical tree, and runs the dispatcher jobs so the awaited work finishes. It asserts the exact message text through ShownMessage and checks that the main window is still visible. Last, it calls CloseAll so the following tests start clean.